When an answer loaded from the JSON contains a line break, the saved answers CSV should still keep that answer in one column of one row, with the field quoted. Otherwise a spreadsheet splits it across rows and the columns stop lining up. The behaviour needs a test so it stays fixed.

CsvCreator takes JSON with a "title" array and an "answer_contents" array of rows. LoadFromJson reads it and Save writes the CSV. The existing tests cover normal loading and telling apart no answers from bad JSON. None of them covers an answer that holds a newline. Such a field has to be wrapped in double quotes, or a CSV reader treats the break as the end of the record. I need to check how Save escapes fields today. Plain fields like 名前 and 鈴木 should stay unquoted.

The test feeds in one row whose second answer is 一行目, a "\n", then 二行目. It expects the header line, then 鈴木 followed by the quoted two-line value. The file should be read back as UTF-8. The embedded break stays a bare "\n", while row endings are Environment.NewLine, so the test builds the expected string with both. Quotes inside a field are a related case that probably needs the same handling, but this test pins only the line break.